In the shop's reward display, the post-purchase item count branches on a bare literal `2` to mean "bill", and both branches reuse the vague name `info2`. Readers can't tell what the magic number means. The code should state the bill entity type by name and use descriptive variable names, with behavior unchanged.

Right now the code compares `rewardType == 2`. If true, it looks up the matching bill in `GameData.Instance.bill` by `bill_id`. Otherwise it looks up a consumable by `consumable_id`. A missing entry gives 0, and the quantity goes into `afterItemNum`. The comment above explains that "type 2" means bills, but the literal itself carries no meaning. The lookup results are both named `info2`, which is easy to confuse with the outer `info` that holds the UI text fields.

I'll compare against `(int)GameEntityID.BILL`, since an existing enum already names entity types. This is better than adding a local constant. The cast is needed because `rewardType` is an int. I need to confirm that `BILL` really has the value 2, or the branch would silently change. I'll rename the locals to `bill` and `consumable`. The stray double semicolons stay as they are, and so does the now slightly redundant comment. Other places may compare reward types against raw literals and probably deserve the same treatment, but that still needs a look. A test should check that a bill reward and a consumable reward each show the updated quantity, and that an entry missing from GameData shows 0.